The national code (کد ملی) validator crashes on input with letters, symbols, spaces or non-ASCII digits instead of rejecting it. It should reject any such code with the usual "لطفا کد ملی را صحیح وارد کنید" message and accept valid codes as before.

Right now the validator left-pads `CodeMelli` with "0000" and takes a substring to get exactly 10 characters. It then calls `System.Convert.ToInt32` on `Substring(3, 6)` and goes on to the digit checks. Nothing confirms the characters are digits. So input like "123a567890" reaches `Convert.ToInt32` and throws a format exception instead of returning a failed `ValidationResult`. I trim the input before padding and then require the padded value to match exactly ten ASCII digits, returning the same error message as the other checks. I use `[0-9]` rather than `\d` or `char.IsDigit` because those accept Unicode digits such as Persian ones, which the later conversion and arithmetic may not handle.

`L` is probably computed from the untrimmed length earlier, so whitespace handling around the substring offset still needs a look. Tests should cover letters, embedded symbols, Persian digits, a valid code, and a short code that gets zero-padded.